In the CustomerManager error-handling paths, each place that reads the service's error message first copies it into a throwaway local and then assigns that local to the response. This adds noise across four near-identical blocks. I want these blocks simplified so the message goes straight onto the response. Behaviour must not change: the same message should still reach callers under the same conditions.

In four error branches of CustomerManager, the code deserializes responseString into an ErrorResponse. When errorRes matches the pattern with a non-null Message, it stores errorRes.Message in a local errorMsg and then sets errorResponse.ErrorMessage from that local. The local is used once and has no other purpose. I'll assign errorRes.Message directly in each of the four blocks. This fits the tidy-up going on in neighbouring business classes, where unclear or redundant locals are being renamed or folded away.

I could pull the whole deserialize-and-assign pattern into a shared helper, since it repeats. But one branch carries extra follow-up logic for error code "174", and there may be small differences between the branches that still need a look. So I'll keep this to the minimal inline change and leave a helper for later.

The edge cases stay as they are. The null-message guard remains, so a null deserialization result or a missing Message still leaves ErrorMessage untouched. Each branch still returns errorResponse as before. Nothing else has to change. A test worth pinning down: an error body with a Message populates ErrorMessage with exactly that text, and a body without one leaves ErrorMessage at its default. This should hold across each affected method, and for the "174" path it should cover what happens after the assignment.